Code that sorts entity links or picks a view level has to raise EntityLinksNotFoundException or ViewLevelNotFoundException even when no CloudException caused the failure. Today both constructors demand an inner exception. Callers should be able to report just the id and view level.

Right now both exception classes take id, CIViewLevel and a required CloudException inner. The base call already copes with a null inner: it passes inner.Error only when inner is non-null, otherwise null. The comments also say that a null inner gives a null Error while Id and ViewLevel still hold. Null is already supported, but every caller with no underlying failure has to spell out null. Making inner an optional parameter with a default of null is the smallest fix. It keeps the one constructor, so existing calls that pass an inner keep compiling, and the null handling needs no change. I prefer this to adding a second two-argument overload because an overload would duplicate the message formatting. One caveat: the default value is baked in at the call site, but the signature is unchanged, so callers in other assemblies need no rebuild. That is probably fine here.

Tests should pin down four things. Constructing each exception with only id and view level works. Error comes out null. The message is formatted with id and viewLevel. When an inner is given, its Error is still reused. I should also check whether the callers that now raise these exceptions without an inner need updating.